The security menu fetches the Text component of its info label every time it shows or clears a message. Once the message times out, that lookup happens on every frame. The menu should update the label text directly, with no per-call component searches, and behave exactly as before.

Right now `UserInfo` is used through `GetComponent<Text>()` in three places. It is used when a hero can't be assigned to a "block" tile, when there isn't enough coin, and in the timer branch. In that branch, whenever `infoTime` drops to zero or below, the text is set to `string.Empty` and `DisplayInfo(false)` is called. Since `infoTime` keeps decreasing past zero, that branch runs on every frame after the message expires, so the lookup repeats constantly.

I'll make `UserInfo` hold the `Text` directly and assign `.text` on it. Caching a `Text` in `Start` would also work, but typing the field is simpler. The field declaration has to become `Text`, and the inspector reference probably needs a look so it still points at the label. `DisplayInfo` also needs checking in case it reaches `UserInfo` as a GameObject; through a `Text` it would need `.gameObject`. A test should confirm that both messages still appear and clear after `infoTime` runs out.